When the solve is played back, the view does not reset to an upright orientation. Also, once the last recorded move has been shown, the playback keeps going and tries to read a move beyond the end of the solution. Both need fixing so playback stays reliable.

Before play begins, the "camera" object's rotation is set with new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a real orientation. Unity does not treat it as "no rotation", so the reset is unreliable. Quaternion.identity is the correct neutral rotation. FreeCamera resets "camera" and "CenterCam" with the same zero quaternion, so I should fix it there as well to keep the behaviour consistent. FreeCamera also has a line that builds a non-unit quaternion, new Quaternion(90, 0, 0, 90). That is a separate problem and probably needs its own look.

The playback loop in Update only advances when TurnObject reports поворот_завершен, ButtonPlay is on, and num <= cub.Data.Count. Data is a list of moves indexed from zero, so when num equals Count the loop reads one past the end, which probably throws. Changing the bound to num < cub.Data.Count stops playback after the final move. A test should play a short known sequence, such as the three-move Krest_White case, to the end and check that it finishes without an out-of-range index.